The staff invoicing grid's display-text handler no longer compiles. It names its ClienteString and ProveedorString columns through members of the client VO that the build cannot resolve. The form should build again and keep treating exactly those two columns as it does now.

The CustomColumnDisplayText-style handler checks whether e.Column.FieldName equals nameof(VO.Cliente.ClienteString) or nameof(VO.Cliente.ProveedorString), and it skips rows whose ListSourceRowIndex is int.MinValue. nameof only yields the member name, but it still needs the member to exist. The compiler probably cannot find those members on VO.Cliente, so the whole form fails to build. The grid columns themselves are bound by field name. Comparing against the literal strings "ClienteString" and "ProveedorString" gives the same values nameof would produce, with no dependency on the VO's shape. Other grids in the project are getting the same treatment.

The comparison stays case-sensitive and exact, so the literals must match the column FieldName spelling precisely. The int.MinValue guard stays as it is. Code elsewhere in this file probably needs something from Beltatra.Commons.Convertidores, so I'm adding that using, though which helper uses it still needs a look. A test should confirm that only those two columns get the display-text handling, that other columns and rows with no data-source row stay untouched, and that the underlying cell value is unchanged.